The UI code wraps its callbacks in opaque delegate types such as `CompilerGenerated.bv`, `CompilerGenerated.ca`, `bz` and `cs`. Their names say nothing about the signature they carry, so reading or writing a button handler means guessing which wrapper fits. Callbacks in MatchOptionWindow and the other UI windows and popups should use clearly named wrapper types, with behaviour left unchanged.

In MatchOptionWindow, a no-argument method is passed to fadeIn and fadeOut through `CompilerGenerated.bv`. That covers `pause` and `dispose`. The two click handlers, `forfeitButtonClick` and `resumeButtonClick`, are registered through `CompilerGenerated.ca`. From the other call sites, `bv` looks like the parameterless action wrapper and `ca` the one whose handler takes a UIButton, as `_continueButtonClick(UIButton p_button)` does. The names are unclear, and that is the whole problem: a reader can't tell which wrapper fits which handler. I rename them by role. `bv` becomes ActionCallback, `ca` becomes ButtonCallable, and elsewhere `bz` becomes StringCallback and `cs` becomes CallableAdapter.

This is a mechanical rename. Each call site keeps its existing cast to `Boo.Lang.ICallable`, its method reference and its method (fadeIn, fadeOut, addClickCallback), so the runtime behaviour should be identical. I could have added thin wrappers that forward to the old types. That would leave two names for the same thing, so I replace the names at every use instead, including ClubInteractionPopUp, ClubSignInPopUp, MatchResultsWindow, SeasonInfoWindow and StoreRevealAnimation. StoreRevealAnimation also drops its `using CompilerGenerated` directive. The new types still need to be declared, probably with the same signatures as the old ones. A build with no remaining references to the old names is the check. Button clicks and fade callbacks should still fire as before.